The SoftControl device class can't be initialised with a target window for its video, and its live-video start call doesn't take a window either. The calling driver expects both to accept a window handle. Without that, video has nowhere to be shown and the driver doesn't build against this class.

Right now the class exposes InitMiveZa, which takes a clsConfiguration and a window handle. Per its summary, it creates or reuses the static SoftControl, parks video in the hidden dummy form and registers the callback. StartLiveVideo takes no arguments and just returns ret_OK. The driver that consumes this class calls Init with a handle and StartLiveVideo with a handle, so I'll add an Init(IntPtr hWnd) overload. It builds the configuration from "RecorderSettings", delegates to InitMiveZa and returns early on any non-OK code. I'm not rewriting InitMiveZa's signature, because its existing callers still rely on it.

On success, I store the handle in m_HWndVideo only when it is non-zero, so a zero handle doesn't wipe out an earlier target. I also set m_bInitialized. StartLiveVideo gets an IntPtr parameter but stays a no-op for now.

A test should check three things. A failing InitMiveZa leaves m_bInitialized false. IntPtr.Zero leaves m_HWndVideo untouched. StartLiveVideo still returns ret_OK.